The user control's setup code and its decimal-places handler hold single-use temporary variables that add noise without purpose. The code should be tidied so it reads directly, while the context menu and value reformatting behave exactly as they do now.

Today the setup builds a ContextMenuStrip into a local, tempCX, and then assigns it to cxAdjust. The decimal-places handler does the same kind of thing: it copies myParam.Value into a String temp and then assigns that to DataValue. Neither local is used again, so I can assign straight to cxAdjust and DataValue. I keep the comment saying the items go into the strip that the right-click handler shows, since it still explains the field. Renaming or restructuring beyond this would go past a cleanup.

The order of evaluation and the possible exceptions stay the same. If myParam were null, the access would fail either way. A test only needs to pin down behaviour. Right-clicking still shows the built menu items. Raising decimal places still reformats the raw reading rather than the label text, so "3.14" set to 4 places becomes "3.1400", as the comment describes.